Telvonia pricing gives wrong or missing results. If the price class list is null, the pricing step fails with a null reference instead of returning no prices. A route that matches exactly one flight in the response gets no price at all. Segments with exactly one booking class are reported as having no fare. Segments with no classes, or a null class list, are treated as priced. The total fare amount is also multiplied by the number of kept segments, which inflates it. Prices should reflect the fare as quoted.

In TelvoniaSession, the first step groups the price classes by booking class and by a route string built from each segment. It does this with `pc?.GroupBy(...)`. When `pc` is null, `classPax` becomes null, and the `classPax.Select` that follows throws. The null-conditional only moves the failure one line down. I want a null input to act like an empty one. Coalescing to `System.Array.Empty<PriceClass>()` before grouping does that, and everything downstream then just yields an empty sequence.

The matching of response flights to fare descriptors has two filters in a row. The first keeps matches with `Length>0`. The second keeps only `Length>1`. Only the first element, `RsFilteredFlights[0]`, is ever used, so there is no reason to require a second candidate. The second filter silently drops the common case where a route matches a single flight. I'm removing it and keeping only the "at least one match" check.

The validation flag is inverted from what its name and purpose imply. `s.Classes?.Length != 1` is true for a null array, because a lifted inequality with null is true. It is also true for an empty array and for any count of two or more. Only a segment with exactly one class is flagged as without fare. That is backwards: a segment with one available class clearly has a fare, and a segment with none does not. I'm changing it to `s.Classes?.Length > 0`. A lifted greater-than against null is false, so null and empty arrays both become not validated and land in `segmentsWithoutFare`. One or more classes counts as validated. The comment above it needs rewriting to match. The variable name `segmentsValidatedNullOrDifferentThanNull` no longer describes anything well, but renaming it is cosmetic and I'll leave it.

The last argument to the `Price` constructor is `TotalFareAmount * ValidSegmentsWithFare.Length`. `ValidSegmentsWithFare` is filtered down to segments whose Id equals the first segment of the flight, so the count depends on how many validated entries share that Id. That is not a meaningful multiplier for a fare. The descriptor's total is already the total, so I'll pass `a.od.TotalFareAmount` through unchanged. Its comment should say so instead of giving the "120 with 2 segments gives 240" example. The other amounts passed alongside it were never scaled, so this also makes the four amounts consistent. Anything that consumes `Price` and might have compensated for the multiplication probably deserves a look.

Edge cases to keep in mind: a null `Classes` now counts as a segment without fare, which reverses its previous treatment. Callers reading `segmentsWithoutFare` will see more ids in that situation. `segment?.Id` still tolerates a null segment in the projection, while the `sv.segment.Id` comparison in `matchPrices` does not; that is unchanged.

Tests should pin down several cases. A null price class input returns an empty array without throwing. A route matching exactly one response flight produces a price. A segment with one class is priced, while segments with zero classes or null classes appear in `segmentsWithoutFare` and yield no price. The total fare amount on the resulting `Price` equals the descriptor's `TotalFareAmount` exactly, even when several validated entries share the first segment's Id.